When an item in the item selection UI has no equipped-use button, there is no hint for how to select it. Players on a gamepad should see the item-select button icon. Keyboard players should see the item's quick-select number, drawn in the key color. Without this, players can't tell how to pick items.

Right now the block that builds this item's UI only sets up a use-button component. That happens through CreateUIComponentFromAction, using the action mapped from mEquippedItemIndex. When that branch doesn't apply, nothing tells the player how to select the item. I'm adding two fallbacks after the existing branch. If THInput.UsingGamepad() is true, mSelectButtonQuad becomes a THUITexturedQuad. Its texture comes from GetButtonIconFromAction(THInputActions.ItemSelect) under Art/Textures/UI/Input/, so the icon follows the current binding instead of being hardcoded. Otherwise, if quickSelect isn't -1, it becomes a THTextBlock showing that number in the medium font, colored with mKeyColor so it reads like the other key hints.

The -1 check matters: items with no quick-select slot should get no label at all, not "-1". mSelectButtonQuad probably needs a field type that can hold both a textured quad and a text block. I also still need to check that the draw and layout code positions it and handles null. A test should cover all three cases: gamepad shows the icon, keyboard with a slot shows the number, and keyboard without a slot shows nothing.